When the dongle rejects a request, for example a RunPrescriptRequest with an invalid PrescriptCommand, Gateway.sendMessage reports it as a TimeoutException. That hides the dongle's real error text, such as "Dongle answer: Illegal parameters". Callers and tests need that error to come through unchanged, while genuine no-answer cases should still time out.

Right now a general catch (Exception) in the send path turns every failure into a new TimeoutException. So an error status from the dongle looks the same as a node that never answered. The test expecting TimeoutException for PrescriptCommand 9 only passes because of that. I'll rethrow the original exception with a plain "throw;" so the message and stack trace survive. That alone would drop the timeout signal for real missing answers, which may have depended on null results reaching that catch, though I need to check that. So right after the retry loop I'll throw TimeoutException when the result is null and T is not VoidNodeAnswer. Void answers legitimately return null and must not count as timeouts.

The test should pin down both outcomes. GetNodeRevisionRequest to node 999 should still throw TimeoutException. The bad prescript command should throw an Exception whose Message starts with "Dongle answer: Illegal parameters". Assert.Throws<Exception> matches that exact type, so the dongle error has to surface as a plain Exception. That needs checking in the serializer or answer-handling code. Separately, I'll fix the page-delete comparison, which compares pageNumber against itself minus 512 and is never true. It should compare pageToDelete.